In the downloader wizard's discount-offer analytics, the local holding the formatted offer price is named `discount`, which reads like a percentage or amount off rather than the price sent with the event. Rename it so the analytics payload is clear to readers, with no change in behaviour.

Right now the code formats `DiscountOfferViewModel.Offer.Price` with `CultureInfo.InvariantCulture`, so the value reads like 19.99 in every locale. It stores the result in a string called `discount` and passes it to `FvdShowDiscountOfferEvent` alongside `GetAnalyticsPackName()`. The name suggests a discount amount when the value is actually the offer's price. Anyone reading the event construction could misread what analytics receives.

I'm only renaming the local to `discountPrice` and updating its one use. This matches the parallel cleanups elsewhere in the wizards, where `eventArgs` becomes `clickPaymentButtonEvent` and `showFromMenu` becomes `showWizardEvent`. Formatting, the culture comment and event order stay as they are, and so does the following `AdvancedCrossSaleSplitTestFvdShowDiscountOfferEvent` call. No test should need to change. An existing test asserting the price string passed to `FvdShowDiscountOfferEvent` uses invariant formatting would still pin the behaviour.